When a batch of several RPS is converted for submission, every RPS gets the state registration of the first RPS's complement. The signature of every RPS is computed over the first RPS's tomador, so later RPS in a lote carry the wrong data and signatures that do not match their own content. Separately, when an RPS declares several reimbursement/repasse documents under IBSCBS, only the last one reaches the outgoing request. This happens for both the batch and the single-RPS paths. Each RPS should carry its own complement data, its own signature and all of its declared documents.

In ConverteEnviarLoteRpsEnvio the loop already walks ListaRps by index i and builds one tpRPS per entry, but two pieces of per-RPS data are read from fixed position 0. The state registration is read from orig.ComplementoRps[0].InscricaoEstadualTomador. In the signature block, tomadorOrig is taken from ListaRps[0], so cpfCnpjTomador and whatever else the signed string draws from the tomador belong to the first RPS. With one RPS this is invisible. With two, the second RPS goes out with the first one's inscrição estadual and an Assinatura that does not match its own tomador.

The fix is to index both with i. The prestador (dPS) in the same block stays at ListaRps[0]. That is a separate question that probably still needs a look, but it is not what breaks here. Indexing ComplementoRps by i changes the input contract: it now needs one entry per RPS, not just one. So I rewrite the summary comment to say that, and I rewrite the inline comment that claimed the registration always comes from entry 0. The TryParse behaviour, which silently drops a non-numeric value, stays as it is.

The gReeRepRes problem is a separate bug, and it appears twice: once in the batch converter with PedidoEnvioLoteRPS_v02 types and once in the single-RPS converter with PedidoEnvioRPS_v02 types. Both build a one-element array holding a blank tpDocumento and then assign every converted document to slot 0 inside the foreach. The result is that each document overwrites the previous one and only the last survives. I could grow a list and convert it to an array at the end. But the source count is known up front from reps.Length, so I size the array to that and fill it with a running counter d. That keeps the shape of the surrounding code and avoids an extra allocation step. Both copies need the identical change, or the two endpoints will disagree.

On edge cases: if documentos is empty, the new array is empty. Before, it was a one-element array holding a default tpDocumento, which would have been serialized as an empty document, so an empty array is the more honest result. If documentos were null, reps.Length now throws where the foreach would have thrown anyway, so behaviour on that path does not really change. In the batch path, a ComplementoRps shorter than ListaRps now throws an index error for the later RPS. The updated doc comment states that requirement.

No other code in this file should need to move. The signature block still builds its string the same way and only its source tomador changes. It is worth a look whether callers that build the Beltaro input always supply a complement per RPS.

The tests should pin exactly these behaviours. For the lote, an example with two RPS should check that QtdRPS is 2, that the RPS numbers come out in order, and that the second RPS carries its own InscricaoEstadualTomador. The second RPS's Assinatura should verify against a string built from the second tomador's document. The first RPS's vlrReeRepRes values should both be present, in order. For the single RPS, a case with two documentos of different kinds, for example dFeNacional and docOutro, should show both kinds surviving. This proves the array is no longer collapsed to one slot.